The MVP result screen code, along with several other UI and game scripts, has stray doubled semicolons at the end of statements. In the MVP code they sit on the friend window's stat gauge lookup and on the friend point progress assignment. They do nothing, but they clutter the code and draw warnings or reviewer attention. We want these empty statements cleaned up with no change in behavior.

In MVPUIManager, the line that fetches the UIMainStatGage from "ui_stat_gage" on goFriendWindow ends in "; ;". So does the line that sets progress.value from the Mathf.Clamp of (aUF.rspoint - clearStage.bc_cost) / 100 between 0 and 1. That second line runs in the branch where localFriend.rspoint_cycle differs from aUF.rspoint_cycle. In both places the second semicolon is just an empty statement. The compiler accepts it, and the code runs the same either way. It is noise, and it can trip "possible mistaken empty statement" style warnings.

The fix is to delete only the extra semicolon and leave each expression exactly as it is. I'm not touching the casts, the clamp bounds or the lookups, so the change stays purely cosmetic. The same pattern appears in UIUnitCubeChange, UIUpgradeUnit, UIGlobalNavigation (after a break), LandMine and UIShopPackage, and I'm fixing those alongside. No new test is needed. Compiling cleanly is the check, and the friend window and progress bar should look the same as before.